When short segments of mutual classes are filled in from a neighbouring segment's class (or reset to 0), the fill runs one sample too far. It overwrites the first sample of the following segment. Each fill should cover exactly its own segment and leave the neighbour's label intact, so class boundaries stay correct.

In this loop over startEnd, a segment is overwritten with a neighbour's class. It takes the previous neighbour's class if that is above 0.01, otherwise the next neighbour's class if that is above 0.01, otherwise 0. Each branch calls MatlabHelpers.Fill with startEnd[i].Item1 as the start and nextInd - startEnd[i].Item1 + 1 as the count. From the name, nextInd is probably the index where the next segment begins, which would make the span exclusive. Adding 1 then covers nextInd itself and clobbers the first sample of the next segment. The "+ 1" looks carried over from MATLAB's inclusive a:b ranges. I still need to check that Fill's fourth argument really is a count and that nextInd is the next segment's start.

The fix is to drop the "+ 1" in all three branches so each length is nextInd - startEnd[i].Item1. The alternative, computing nextInd - 1, would just shift the same off-by-one somewhere else. The same pattern may appear in other places that build startEnd, so those need a look too. A test should build mutualClasses with a short segment between two labelled segments. It should assert that the short segment takes the expected class and that index nextInd keeps its original value. It should also cover the last segment, where nextInd may equal the array length.